The board manager classes have built up small bits of noise that make them harder to read. There are temporary variables that only copy a parameter or hold a byte array for one line. There are casts on Instantiate results that are not needed. Some names are unclear or misspelled, such as a disconnect handler parameter called "obj". I want SortBordManager, and its sibling board managers and SortAnimal, tidied up so the intent reads directly. This is a readability cleanup only. Gameplay, network message layout and touch handling must behave exactly as they do now.

In SortBordManager, the exit-match send builds a byte list from the ExitMatch code, TotemCount and ReactionTime. Each value goes through a named local (code, tc, reaction) that is used exactly once. HandleTouch copies touchFingerId into a local id and then tests only that copy. The board landing effect is created with the generic Instantiate overload and then cast with "as GameObject". That cast adds nothing, because the generic overload already returns the prefab's type. HandleActionPeersDisconnected names its string array "obj", which hides that it holds participant ids. None of this is a bug. It is noise that sits next to subtle code like the 16-byte message layout and the layer-8 raycast.

I am inlining the single-use locals and not renaming them, since a name like "tc" adds nothing once the call reads BitConverter.GetBytes(TotemCount). The main edge case is the ordering in the network message. CalcReactionTime has to run before ReactionTime is serialized, and the code, count and reaction must be appended in the same order. I am keeping that call between the second and third appends. With the redundant cast gone, the declared type stays GameObject. That only compiles cleanly if BoardLandingFx is typed as GameObject, so I should confirm that. Renaming the parameter to participantIds is safe for callers and subscribers, because C# delegates do not bind by parameter name.

The same patterns show up elsewhere, so I am fixing them together. ChallengeBordManager and MatchGameBordManager have the same finger-id copies and Instantiate casts. MatchGameBordManager's animalCount actually counts boards. SortAnimal has misspellings such as isAsleepTrigggered, totemSpritFx and StartSpiritFlowAimation. Renaming a method means checking every call site and any string-based Invoke. A test should pin down that the ExitMatch payload keeps its byte layout: the code, then the totem count, then the double reaction time, 16 bytes in all. It should also check that touches with ids at or above MaxTouch, or in a phase other than Began, are still ignored.